Several test classes each carry their own small private helpers for driving a form's timers and for simulating a mouse button pressed on a control. Some name it Seconde, some Secondes or ClicDroit, and others repeat the raw reflective call inline. In this match test class, a private Seconde fires one tick of a named timer. The duplication makes the tests harder to read and easy to drift apart. The wanted outcome is one shared way to advance a timer by a given number of ticks and to press a mouse button, used the same way in every test file, with no change to what any test checks.

In MatchTests today, a private Seconde(f, minuterie) calls Appel on the form's "<minuterie>_Tick" method, passing Nothing and EventArgs.Empty. It is used for Timer1 and Timer5, often twice in a row. Other test classes have their own versions: a Secondes loop that only knows Timer1, a TempsMort loop over Timer2, ClicDroit and Souris wrappers around OnMouseDown, and bare Appel calls. They all do the same reflective call, just with different names, so each new test file tends to grow another copy.

I am putting the timer helper in the shared Aide module, next to Clic and Appel, as Tic(f, minuterie, Optional n = 1). It loops n times over the same "_Tick" call. Souris(c, bouton) goes beside it and raises OnMouseDown with a MouseEventArgs at 5,5. I chose a count argument over keeping Seconde's one-tick form because the other suites need 2, 3, 59 or secondes * 10 ticks. Defaulting n to 1 keeps single ticks short. In this file I drop Seconde and switch each call to Tic, keeping the paired "Tic : Tic" form where the test reads clearer that way. Because Tic adds nothing to the call Seconde made, the behaviour of these tests does not change. Any other helper named Tic or Souris inside a test class would clash or shadow the shared one, so I still need to check for that.

The other suites change too. Secondes and ClicDroit are removed, TempsMort calls Tic on Timer2, and the inline OnMouseDown and Timer5 calls become Souris and Tic. The existing assertions are the check: the match score stays at "00" after two Timer1 ticks and reads "3" after the third, and the chrono shows "4 : 58" and then "4 : 59" after the reset. These must still pass unchanged.